The billing forms use differently named calls for the same two jobs: reading the grid's selected rows and saving internal comments on orders. This form still uses the old names. It should use the same shared selection and comment-saving calls as the other forms, so every form behaves the same way.

This form reads the selected orders with OrderData.GetSelectedItems<PatientOrder>() and groups them by RowHandle, so a row that is selected more than once still gives only one group. It saves comments through serviceOrder.SubmitInternalComment. The sibling forms each use their own variant for the same work. For selection they use GetSelectedItems or GetSelectedRowItems. For comments they use CreateOrderInternalComments or SaveInternalComments. All of these are being folded into GetSelectedRowObjects and AddOrUpdateInternalComments. I will point this form at those names rather than keep a local wrapper. A wrapper would keep the split alive.

The RowHandle grouping has to stay. I need to check that GetSelectedRowObjects still returns the duplicates that the grouping exists to collapse. The comment call probably now also updates existing comments instead of only adding them, and the catch block around it stays as it is. A test should check that a selection with one row repeated still gives one group per row, and that saving comments for an order that already has comments does not create duplicates.